The licensing provider's helper code is hard to read and review. Bare numeric literals are scattered through it: a check value that appears in two places and must stay in sync, the fixed seed words for the random generator, and a scaling factor written out as a long decimal even though a named equivalent is already used elsewhere. The code is also full of casts that do nothing. I'd like it to read cleanly, with meaningful names in place of these numbers and the noise casts gone, while every result, including every generated random sequence, stays exactly the same.

Right now `GetCheckValue` returns a hard-coded integer, and the comparison inside the check repeats that same literal. If someone edits one occurrence, the two drift apart silently. The seeding routine has the same kind of problem: it sets `rngStateB`, `rngStateC` and `rngStateD` to three unexplained unsigned literals. The scaled-random method multiplies by `4.656612873077393E-10`, while `ClampRandom` already uses `InvTwoPow31` for what is probably the same factor. I want one named value for each of these, referenced everywhere it is used. These are pure renames, so each named value has to hold exactly the literal it replaces. For the scaling factor I still need to confirm that `InvTwoPow31` matches the decimal bit for bit before I substitute it.

Much of the rest is cast noise. `(object)true` is passed to `CheckLicense`. `(object)input == null` appears in `ComputeHash`. And the random arithmetic is full of `(double)` and `(long)` wrappers. I could leave the casts and only name the constants, but then the arithmetic lines stay just as unreadable, and those are the lines where a reviewer most needs to see the formula. So I'm dropping the casts as well. Each removal needs its own check, though, because in C# the casts can change which conversion or operator gets chosen.

I'm going through them one at a time. `(long)maxValue - minValue` still promotes the right side to long, so the subtraction can't overflow. In `InvTwoPow32 * num3 * range`, the double on the left makes the whole chain evaluate in double, the same as before. For the narrow branch, the old code cast `num3 & 0x7FFFFFFF` to int and then to double. Masking leaves a value no larger than 2^31−1, which fits in an int, so converting the uint straight to double gives the identical value. For `ComputeHash`, comparing a string to null with the string equality operator gives the same answer as a reference comparison. For `(object)true`, boxing happens implicitly if the parameter is typed object. I still need to confirm that no other `CheckLicense` overload would win once the cast is gone.

The comments must stay accurate. The remarks about how the scaled result stays below `maxValue`, and about the rest of the seed state being fixed, describe behaviour the change must not touch. `rngStateE` is still not reset by seeding, and I'm leaving that as it is.

In the companion file I'm applying the same tidy-up. A temporary that only carried the write result goes, and the stream length is read inline before it is narrowed to int. Neither change alters what those methods do.

Tests should pin behaviour rather than structure. For a fixed seed, the first several outputs of `NextRandom`, the scaled method and `ClampRandom` should be recorded before the change and asserted unchanged after it. `ClampRandom` needs cases on both branches: a range that fits in an int, and one that overflows, such as `int.MinValue` to `int.MaxValue`. The scaled method should be checked with a state producing the maximum masked value, to confirm the result still truncates below `maxValue`. `ComputeHash` should still return an empty string for both null and empty input.